A file in the Elmetor.Ops namespace carries a long list of using directives for namespaces it no longer relies on, such as Diagnostics, Configuration, CustomerInformation, Idrs, SimModel, UI and OpsCashManagement. These stale imports clutter the header, hide the file's real dependencies and should go, with the build staying green.

The file's using block imports many namespaces. These include Elmetor.PosCore.Common.Configuration, Common.Diagnostics, Common.Extensions, CustomerInformation, Enums, COSEmulator, Idrs, SimModel, UI, WPF.Enums, OpsCashManagement, SimphonyUtilities.Diagnostic and the ApplicationProfiler tracking namespace. Nothing in the file appears to use them any more. I'm keeping the imports the code still needs: Classes, DbRecords, Extensibility, Extensibility.Ops, Text and SimphonyUtilities.Common. Several sibling files in Elmetor.Ops are being trimmed the same way, so this is part of one cleanup.

The main risk is a type or extension method that quietly resolves only through one of these namespaces. Common.Extensions is the likeliest case, since extension methods give no visible sign of where they come from. Dropping Enums or WPF.Enums could also leave an enum name unresolved. The compiler is the real check here. If the project builds cleanly with no new errors or changed overload picks, the removals are sound. No behavioural test is needed because the runtime logic does not change.